The private constant holding the registry value name "Location" is called `m_Location`. That name looks like an instance field and does not match the naming used by the other constants in this class. Rename it so the intent is clear and the naming is consistent, with no change in registry behaviour.

The class declares `private const string m_Location = "Location"`. Its neighbours are constants such as `ILLEGAL_CHARS` and `EXPORT_CONFIG_SECTION`, which use upper-case names. The `m_` prefix reads like a mutable member field, and "Location" alone does not say that the string is the name of a registry value. The constant is used when reading the database location from `regDb.GetValue` and when writing and reading it back through `regDbLoc.SetValue` and `GetValue`. I will rename it to an upper-case name that states what it is, a value name, rather than adding a second constant or inlining the literal. A second constant or the bare literal would let the read path and the write path drift apart.

The string itself, "Location", must stay exactly the same, or existing registry entries would no longer be found. Because the constant is private, only its uses inside this class need updating; nothing outside depends on the name. A test should confirm that a location written through the setter comes back from the getter unchanged.